Generic declarations that carry an "(Of ...)" type parameter group and then an As clause with no parameter list, such as a generic property, are misparsed. The parser treats the As clause as parameter text. Such declarations should yield empty parameter outputs, just as declarations with nothing after the type group already do.

In ParameterParser, after finding a "(Of " group, the code locates the matching close with BracketHelper.FindMatchingClose. It exits early only when there is no match, or when the close paren is the last character of the declaration. If anything follows, it goes on as if a parameter list comes next. For something like "Foo(Of T) As Bar", the trailing " As Bar" probably gets handled as though it were a parameter list. The real rule is that a parameter list exists only if the next non-whitespace character after the type group is '('. So I'll check StringFunctions.NextNonWhitespaceChar from closeParen + 1 and exit early unless it returns '('.

This one test covers both cases. When the close paren ends the string, the result is not '(' either, at least if the helper returns a non-'(' value at end of input, which I still need to confirm. Whitespace before the parameter list, as in "(Of T) (x As Integer)", is also tolerated. ParameterListParser has the same end-of-string test in its own "(Of " branch, so it needs the same fix. Tests should check four cases: a generic with an As clause gives empty outputs, a bare generic is still empty, a generic followed by a list (with and without spaces) still parses that list, and an unmatched "(Of" still exits early.